Importing anamnesis events into the patient timeline creates duplicates. When an event has notes or a parent category, the second import adds it again instead of recognising it as already present. Re-running the import should skip every event already on the timeline, so that repeated imports do not clutter a patient's history with copies.

Right now the duplicate check compares each stored timeline entry's Event against aEvent.Description alone, along with CalculatedYear.ToString() against TimeValue. What actually gets saved, though, is a composed text. It is the description, then the notes in parentheses if they are not blank, then the category from MapToTimelineCategory(ParentCategory) in square brackets. So an event with notes or a category is stored as something like "Umzug (x) [Toxine / Impfungen / Medikamente]", and that never equals plain "Umzug". The check fails every time and the event gets saved again. Events with no notes and no category match today, which is why the bug only shows up for some events.

The fix is to compose eventText before the existence check and compare against that same string, so the lookup and the save can't drift apart. I could instead strip the suffixes off the stored text, but that is fragile: a description might itself contain parentheses or brackets. Building the string once and reusing it keeps one source of truth, and the assignment of NewTimelineYear and the save flow stay as they are. A test should import an event with notes and a parent category twice and assert that only one entry exists and addedCount is zero the second time. It should also check that a plain event still dedupes, and that the same description in a different year is still added.